Some local names in the VNDataStore data-access code are hard to read. The command object in ExecuteScalar and ExecuteNonQuery is named with a misspelling. The loop counter that builds the data store list has a stray "2" suffix, though there is no first counter. The second table passed to CompareAndProcessRow has a vague name that hides its role. The SQL builder's GetSQL method also names a plain local like a field. I want these names to be clear and spelled correctly so the code is easier to read and search. Behavior must not change at all.

Right now ExecuteScalar and ExecuteNonQuery each build an OleDbCommand into a local called oComand and run it. The loop that wraps each CMqDataStore in a VNDataStore walks ItemsArray() with a counter named ix2, but no ix exists anywhere in that scope. CompareAndProcessRow takes a DataTable named data2, and its only use is as the table that VNDataRow.IsChangedInTable checks the row against. None of these names is wrong for the compiler. They just make readers stop and ask whether there is a missing "first" variable or a second meaning behind the name.

I'm fixing this with plain renames: oCommand, ix, and compareToTable. compareToTable says what the parameter is for, and it matches how IsChangedInTable uses it. I'll keep the Hungarian-style "o" prefix on oCommand so it fits the rest of the file. Restyling everything would turn a tidy-up into churn. In the SQL builder's GetSQL, the local _strSQLStatement uses a leading underscore, which reads like a private field. I'll rename it to strSQLStatement for the same reason.

Every one of these is local to its method, so nothing outside needs to change. The one thing that needs care is the parameter. C# callers could pass arguments by name, so renaming data2 could break a named-argument call. CompareAndProcessRow is private, so I only need to check its callers inside this class and confirm they pass arguments by position. No test needs to change. The existing tests for ExecuteScalar, ExecuteNonQuery, data store enumeration, table comparison and GetSQL should still pass unchanged, since a clean build plus the current tests is what confirms behavior is the same.